The download-progress handler and the app-icon setup contain needless round-trips and casts. Byte counts are turned into strings and parsed back to double, and an already-typed bitmap is cast to Image. This clutter is noisy and wasteful and should go, with behavior unchanged.

In the DownloadProgressChanged lambda, receive and total come from calling ToString on e.BytesReceived and e.TotalBytesToReceive and then double.Parse on the result. Both values are integer byte counts, and C# converts a long to a double implicitly. Assigning them directly gives the same numbers without the string formatting, the culture-sensitive parse, or the allocation. The percentage math stays the same: both operands are still doubles, so it never falls into integer division. Likewise, ico.ToBitmap() returns a Bitmap, which already is an Image, so the (Image) cast adds nothing.

The same pattern appears in other handlers: double.Parse of BytesReceived, WebProxy casts on proxies, a float cast, an Object-cast comparison, and ToString on a string. I'll clean those up together. I'm leaving the int.Parse(Math.Truncate(...).ToString()) for spb.Value alone, since that is a separate concern. A test should check that the bar still reports the same truncated percentage for given byte counts.